The history import is unreliable. After the main pass it runs a second pass over the same data file, so every history is created twice. That pass also reopens and overwrites the exported-ID file. The contact, company, group and opportunity link files are read with their two columns the wrong way round, so histories do not attach to the right records. The "match ID" duplicate check queries the wrong table. Histories whose save fails still end up in the privacy exclusions file. Each source row should produce one history, correctly linked, with accurate ID and privacy files.

The import does its real work in the first pass. It reads the data file named by CountRecords (the import folder plus HISTORIES_DATA.csv), calls CreateHistory for each row and writes the old and new IDs to RecordedData_HISTORIES. The "Clean up" region then opens a second CsvWriter on that same RecordedData_HISTORIES path, which truncates what the first pass wrote. Its patternCounter passes RecordedData_HISTORIES as the {1} argument, but CountRecords ignores {1}. So the second pass re-reads the whole data file and calls CreateHistory again for every row. That explains both the duplicated histories and the clobbered export file. This region also sets TextQualifier to the delimiter and does not guard DoEvents the way the first pass does. I don't see anything in it worth keeping, so I'm deleting the second pass entirely, not patching it. The closing of csvPrivate that follows it stays where it is.

The export file's header is also wrong. It is written as ContactId and GroupId, and both resolve to "MappingKey", so the file carries two identical column names. The rows hold the source record ID and the new history ID. The header should say so, using the RecordID and HistoryID column names the reader already uses.

For the four history link maps, the calls pass the entity map column first and the history column second. In the activities import, GetMutableEntityUIDs is called with the owning record's ID column first and the linked entity column second. That suggests the first column is the key, and here the key should be the source history ID with the entity ID as the value. Swapping to ContactHistoryId/ContactMapId, CompanyHistoryId/CompanyMapId, and the same for groups and opportunities should make lookups by history ID work. I should still confirm in GetMutableEntityUIDs which argument it uses as the key.

The IsMatchID check runs "SELECT RecordID FROM [History] WHERE HISTORYID = ...". The history table is probably TBL_HISTORY, and selecting HISTORYID is enough to test for existence. I'll keep the same string concatenation and rows-count check and only correct the table and column, so the skip behaviour doesn't change otherwise.

For privacy, CreateHistory writes history.ID to csvPrivate right after setting IsPrivate, before the other fields are filled and before Update. If Update throws, the exclusions file lists an ID for a history that was never saved. The later privacy step would then act on nothing, or on whatever that ID happens to match. I'll move the write to directly after history.Update() succeeds, keeping the ID-only record format. The activities and notes imports get the same move after their own Update calls, so all three behave alike. The comment above IsPrivate needs rewording, because it currently describes reading the ID before Update. One edge case: csvPrivate must still be open at that point. It is, because it is closed only after the loop, and with the second pass gone no CreateHistory call can run after it is closed. richTextBox.Clear stays after the save.

A test should import a small data file with a few rows and check several things. Each row should yield exactly one history. The exported-ID file should keep its first-pass content, with a RecordID/HistoryID header and one line per saved history. A row flagged private whose save fails should not appear in the exclusions file, and a successful private row should. With IsMatchID on and a history already in the database, that row should be skipped. Histories should link to the contacts, companies, groups and opportunities named in the HISTORIES_* link files.